Printing a takeout ticket crashes with a null reference when the platform order record is missing or only partly loaded. This happens for Meituan, Ele.me, Douyin and our own online takeout orders. The code already tolerates missing data when it reads the serial number and remark, but it still assumes the record exists when it works out pickup-vs-delivery and the expected arrival time. The ticket should still print in that case, treated as a delivery with no expected time, instead of failing.

There is a second problem in the cross-dish return flow. After a full return, the in-memory item still shows its old returned count, so any later logic in the same pass sees stale numbers.

In the takeout branch of the print-data building, each platform loads its own main record. For Meituan that is mtTakeotMain, for Ele.me elmTakeoutMain, for Douyin dyTakeoutMaindetail, and for our own channel takeout and onlineOrder. The serial and remark reads already use null-conditional access with fallbacks. The very next lines do not. They read mtTakeotMain.PickType, elmTakeoutMain.Order.Book, dyTakeoutMaindetail.Order.isBook and takeout.SelfTaken directly. They also read the delivery time from the same objects, and onlineOrder.OrderPlatform directly. So a missing lookup, or an Ele.me or Douyin record without an Order, throws from here rather than producing a degraded ticket. The surrounding code clearly intends degrading.

The fix I want keeps the existing fallback style. A comparison like mtTakeotMain?.PickType == 1 lifts to a nullable comparison, which is false when the record is absent. That means "not pickup", which is the sensible default. For the arrival time, DateTime.MinValue is already the "no time" sentinel the Meituan and Douyin branches use, so I reuse it everywhere. For Meituan the existing ternary tests DeliveryTime == 0. I add a null check in front of that so we never reach DateTimeUtil.GetDateTime on a null record. For Ele.me and our own takeout, DeliverTime and ExpectedArrival become nullable through ?. and need ?? DateTime.MinValue. If either property is already a nullable DateTime, the coalesce still works. The onlineOrder platform check should become a nullable compare as well. When it is null, platform selection falls to whatever the else path does. That needs a quick look to make sure a sensible default platform is set there. I could wrap the whole block in a try/catch instead. That would hide other real errors and drop the serial and remark we already computed, so I prefer the targeted nulls.

Separately, in the return-dish loop, when the whole remaining quantity of a cross dish is returned, the code marks it, persists the return count through UpdateReturnNum with DishNum, and reduces deltaNum by DishNum minus ReturnDishNum. The local crossDish object keeps its stale ReturnDishNum, though. Any later code in the same method that reads it would compute a leftover quantity that was already returned. That includes recomputing remaining amounts or passing the object onward. So I set ReturnDishNum to DishNum right after the deltaNum update. It has to come after, because the subtraction depends on the old value. The else branch handles partial returns. I should check whether it also updates the in-memory count consistently.

For edge cases, a Meituan DeliveryTime of 0 still gives MinValue. An Ele.me record with Order present but Book not equal to 1 stays a delivery, as before. Behaviour for fully populated records is unchanged.

Tests should cover the following. Each platform branch has a null main record, and for Ele.me and Douyin a null Order, and each must return isLeaveOut false with expectArriveTime equal to DateTime.MinValue and no exception. Our own channel needs a null takeout and a null onlineOrder. For the return flow, a full return of a cross dish that is already partly returned must leave deltaNum reduced by only the remaining quantity, and ReturnDishNum must equal DishNum afterward.